When a FieldPlayer is built for a footballer in LegendMissionFriendSelectScene, the null check on GameStateManager.TeamData.Value is done twice in a row. I want one guarded block to handle all the team-data-dependent setup, so the code is easier to read and stays consistent with the other scenes that build FieldPlayer the same way.

Right now, after adding the FieldPlayer component and starting GetFieldPlayerPrameter, the code checks whether GameStateManager.TeamData.Value is non-null and, if so, copies formation_id into formationID. It then sets isNoGame to true and positionID to 12. Then it checks TeamData.Value again to read fieldPlayers. Both guards test the same value. The assignments between them don't touch team data, so the two blocks can merge. I'm moving the formationID assignment to the top of the second block. That leaves formationID set exactly when TeamData.Value is non-null, just as before, and the only change is that it is now assigned after isNoGame and positionID. Probably nothing reads formationID in that window, so the order doesn't matter.

The same duplicated pattern appears in NightRepresentationGameScene, SelectPlayerWindow, RepresentationFriendSelectScene, TradeScene, PlayerListScene, RepresentationGameScene and InBoxBaseListGenerator, so I'm applying the same merge in each. A test should pin down two cases. When team data is present, formationID matches formation_id. When it is null, formationID keeps its default, and isNoGame and positionID are still set.